The COM interop declarations for the engine, such as IsoGeoLineM and IsoGeoPath, give their interop attributes as bare numbers: TypeLibType 4096, InterfaceType 2 and TypeLibFunc 64. A reader has to know the COM flag tables to tell that these mean a dispatch-only interface or a hidden member, and the doc comments repeat the raw numbers. I want these attributes and their comments to say the same things with readable meaning in place of magic numbers. Runtime behaviour and DispId binding must stay exactly as they are.

Right now each interface here carries TypeLibType(4096) and InterfaceType(2), and GetSmObject carries TypeLibFunc((short)64). The comments explain these as "InterfaceType 2" and "TypeLibFunc 64". The values are correct, but they are opaque. 4096 is the dispatchable type-library flag, 2 is the IDispatch-only interface kind, and 64 is the hidden member flag. Anyone checking whether an interface is late-bound has to decode them from memory.

The System.Runtime.InteropServices enums already name each of these values. TypeLibTypeFlags.FDispatchable, ComInterfaceType.InterfaceIsIDispatch and TypeLibFuncFlags.FHidden are the natural replacements, and every attribute has a constructor overload that takes the enum directly. I prefer those overloads to keeping the short overloads with casts, because the name then appears in the metadata-facing code itself and not only in a comment. The underlying numbers don't change, so the emitted attributes and the DispId-based binding stay the same. The comments should name the flags too, so that they don't keep pointing at numbers that no longer appear in the code.

The same cleanup has to reach the sibling interop files. One edge case matters there: some declarations use 0x1010, which is FDispatchable and FHidden together. Those need both flags combined with a bitwise OR, not collapsed into one. After the change I should look for any remaining short-cast forms of these three attributes across the project. A useful test reflects over these interfaces and checks that the attribute values are unchanged: 4096 or 0x1010 for the type, IDispatch for the interface kind, and 64 for GetSmObject. A call through a DispId should also still resolve.